The rectangle type has a property called Bottom2 for the larger-Y edge (Y plus height). The name is confusing because a separate Bottom exists, and with page space being y-up the "bottom" label misleads. Give it a clear, accurate name and use it everywhere.

In FPDFText_GetBoundedText, the comment says pdfium wants left, top, right, bottom. We pass r.X, r.Bottom2, r.Right, r.Y, so the edge we treat as "top" is the one called Bottom2. Here Bottom2 is the maximum-Y edge. In PDF's y-up space that is the top. In view space it is the bottom. Calling it any kind of "bottom" sits badly next to the existing Bottom, and the alignment code uses both in one expression, which makes that code hard to trust. MaxY says what the property is in either coordinate system and doesn't clash with Bottom. Bottom itself still needs a look, but I leave it alone. Renaming it too would spread the change much wider.

This is a pure rename, so the values passed to pdfium, PdfSharp, XFDF, PAdES and PageMap stay the same. Every caller needs updating: the RectD definition, PdfiumDocument, PageOps, PageEditor, TextTool, PageMap, AppCommands, Xfdf, PadesSigner and the SecurityTests assertion. The existing tests, like the redaction render check, should still pass unchanged. That shows nothing moved. No new test is needed beyond compiling.